The manual interfacing form (TORDENIA_0034 / TORDENIA_0036) no longer builds against the current SboGui framework. It still uses old enum names for the form load type, the item business object, the date user-data-source type and the status-bar message type, and the framework's enums probably no longer define those names. Sibling forms have the same problem. I want this form to use the framework's current names so the add-on compiles again. The form should behave as before: built in code, item picker limited to stock items, date defaulting to today, and "nothing exported" notices still shown.

This form sets up its whole UI in code. It adds a choose-from-list for items with the condition InvntItem = "Y". It adds a date user data source and binds the sales-delivery date edit text to it, then sets the field to today's date in the bound edit-text format. It wires click handlers for the export buttons. Whenever an export finds nothing to send, it shows a localized status-bar message. None of this logic is broken. The problem is that the form names enum members the framework probably no longer exposes: SboFormLoadType.SingleForm, SboBusinessObjectType.Item, SboUserDataSourceDataType.dt_DATE and SboStatusBarMessageType.Information. The neighbouring forms use the same kind of old names: oItems, fm_OK_MODE, ERP_Date, Failure, Sq64Varchar. So this looks like one renaming pass across the forms, not a fault in this form.

For each old name I need the current member that means the same thing. The load type matters most. This form has no SBOResourceFileName and builds every control with Controls.Add, so GuiByCode is the right choice. XmlFile, which the srf-backed forms move to, would expect a layout resource this form does not have. The item object becomes Items, the same name the tracking search form moves to. The date data source becomes Date, matching the wave workload and tracking forms.

The status-bar type needs the most care. The four "no orders / no items / no sales deliveries exported" messages use Information. I need a neutral, non-error member, and from what the framework offers None is the closest. This probably changes how the message looks (a plain message rather than one styled as informational), but it is still not shown as an error. I should not pick Success, because nothing was exported. The error path elsewhere moves from Failure to Error, which confirms that the enum's vocabulary itself changed.

One small tidy-up: the Validate subscription on the date field drops the explicit this. qualifier. It still binds the same m_txtDate_Validate instance method, so behaviour does not change.

Other files need the same treatment: the production step list form, the wave workload form, the tracking search form and probably more. Their work includes data-table column types, matrix selection mode, form mode constants, and a SboHelperBase call that moves to SboHelper. I keep each change to the minimum needed to compile and to preserve meaning. I also still need to check whether the framework's SboFormAttribute takes the two form IDs in the same order as before, since this form lists two types, TORDENIA_0034 and TORDENIA_0036.

For verification, the project has to build first of all. Beyond that, a test or manual check should confirm several things. Opening both form types creates the form with its controls from code. The item choose-from-list still offers only items where InvntItem is "Y". The date field starts at today and round-trips through the bound format that the sales-delivery export parses. Each export button, when nothing is exported, shows its localized "nothing exported" message as a non-error status-bar notice.